The Dexterity wrapper classes in the HorizonsManufacturingSuiteDictionary namespace spell booleans as DexBool. DexBool is only a per-file alias for System.Boolean, and it hides the real type. So anyone reading or calling these wrappers has to find the alias before they know that Issue, Valid, CriticalError, Post and the various result values are ordinary bools. Several other files carry similar aliases that serve no purpose, such as DexBool, SystemX, SysMath, CodeType and StringBuilderInternal. I want the public signatures and the event-argument properties to show plain bool, and the stray aliases gone. Behaviour and parameter order must stay exactly as they are.

The production-calc wrapper declares DexBool as an alias for System.Boolean. It then uses that alias everywhere a boolean appears. That covers the field-based Invoke, with Issue and AllowOverrides as FieldReadOnly values, Valid and CriticalError as ref Field values, and Post as an optional FieldReadOnly. It also covers the convenience Invoke that takes plain values and Nullable wrappers, the casts that copy slots 11 and 13 back into Valid and CriticalError, and the InvokeEventArgs class. There the backing fields, the Convert.ChangeType calls and properties such as inParam7, inParam8, inoutOptionalParam11, inoutOptionalParam13 and inOptionalParam14 are all typed through the alias.

The alias adds nothing. Because it is a using alias, the compiled type is already System.Boolean, so callers see bool in metadata. Only the source hides the real type. Someone reading a signature like FieldReadOnly<DexBool> has to find the alias before they know they are passing a plain bool. It also means a second spelling for the same type across files that otherwise say bool.

I'll drop the using line and write bool everywhere, rather than keep the alias and fix only the public surface. Keeping it half-used would make the inconsistency worse. Renaming the alias to something clearer still leaves readers one step removed from the real type. Since an alias never escapes the file, removing it changes no public contract: overload resolution, Nullable<bool>, and the Field and FieldReadOnly generic instantiations are identical before and after. The typeof(DexBool) arguments to Convert.ChangeType become typeof(bool), which resolve to the same Type object.

I have to be careful to change nothing else. That means the 15-slot argument array, the slot indices used in copy-back (13 for CriticalError, 11 for Valid, 0 for Total), the IsAnchored checks, the null checks on the optional ref fields, and the HasValue handling in the convenience overload that leaves a valueless Nullable as it was. The args offset in InvokeEventArgs, which is one lower than in Invoke, stays too. So does the table argument going through IvProductionCalcErrorsTempTable._Instance.Clone. This is a spelling change only. Any edit that touches an index or a condition would be a real bug hidden inside a cosmetic sweep.

The same alias sits in the two boolean-returning function wrappers, one returning SomeFound and one returning PostedToWip. Those get the same treatment in their Invoke return types, their Field locals, their casts and their result properties. Other files carry aliases that appear to be unused or trivially replaceable: FS for System.IO.FileStream and SIO for System.IO, SystemX, SysMath, CodeType for Int16, StringBuilderInternal, and a Field alias for FieldBase on a form class. Before deleting each one, I still need to check that nothing in that file refers to it. If something does, it gets the underlying name rather than a compile break. The Field alias needs the closest look, because Field is also a generic type name in the Bridge.

For tests, a build is the main gate, since every reference to a removed alias must resolve. Beyond that, a reflection-level check should pin down that the public signatures of the Invoke overloads and the InvokeEventArgs properties are unchanged. Their types should still be System.Boolean and their parameter order should be the same. If there is any harness around script invocation, a round trip that sets Valid and CriticalError through the ref parameters would confirm that the copy-back still reads the right slots. Passing null Nullables for them should also leave them without a value.